The report server's AutoMapper profile does not compile against the regenerated MillenniumNet data models. Members of the data-provider model classes have been renamed, mostly to ID-suffixed names such as the event category, output command and input command fields on AlarmEventDefinition. Some type names now also exist in more than one imported namespace. The profile needs to build again, and alarm event definitions sent from the client must still map onto the right database columns.

The map from the client AlarmEventDefinition to the MillenniumNet AlarmEventDefinition still points ForPath at EventStateCategoryID, OutputCommand and InputCommand. The regenerated model probably names these EventCategoryID, OutputCommandID and InputCommandID, the same ID-suffix renaming seen elsewhere (Policy became PolicyID on MercuryRegion). The sources stay as they are: EventType.EventCategoryID, OutputCommand and InputCommand on the client model. EventNamesHelper.EventType is getting an EventCategoryID property, typed EventStateIDs, so the source path now exists. I'm keeping the explicit ForPath calls rather than leaning on name-based convention. The client and data names still differ (OutputCommand versus OutputCommandID), and the category is nested under EventType, so convention wouldn't pick them up anyway. The comment above the map says GroupType is read from GlobalObjectTypeID, so a round trip doesn't keep the same pair of IDs. I leave that behaviour alone.

This file also refers to DCDDoorAlarm and DCDElevatorAlarm, and those names now appear to clash, probably between the DCD web-service models and the MillenniumNet data models. I'll add using aliases that pin them to GalleLin.DataProvider.Models.MillenniumNet, as the sibling partial profiles do for Tenant, Cardholder and the Mercury types. I still need to check each DCD map, to confirm the data-side type is the one meant in every place. AutoMapper's AssertConfigurationIsValid should pass. A test should also round-trip one alarm event definition and check that EventCategoryID, EventTypeID, OutputCommandID and InputCommandID land on the matching fields.